In the method that animates a number counting up in a text label, the local variable holding the DOTween tween has an unclear name, `_dlng`. That makes the code that stores it in `dicManagerLongTo` harder to read. It should get a plain, descriptive name, and behaviour must stay exactly the same.

The method builds a tween with DOTween.To that moves `start` toward `_newCash` over `duration`. On each update it writes the formatted value and `_unit` into `text.text`. It then records the tween in `dicManagerLongTo` under `text`: it overwrites the entry if the key already exists and adds it if not. The local that holds this tween is called `_dlng`. The name says nothing about what it holds, and the leading underscore makes it look like a field. I'm renaming it to `tween` in its declaration and in both dictionary assignments.

This is a pure rename inside one method. The tween setup, the update callback and the dictionary logic stay as they are. I only need to check that no other local in the method is already named `tween`. No test can pin down a rename. What matters is that the code still compiles and that labels count up the same way they did before.